Two local variables in the HMI bar control code have names that do not match what they hold. In the value-label rectangle calculation, a label's pixel height is stored under a name that suggests a count of digits. In the bar position calculation, the scale minimum is stored under a name that suggests a range. This makes the layout and scaling math hard to read and review. The names should reflect their contents, and behaviour should stay exactly the same.

In the method that builds `valueRectangle`, `numDigits` is set to `(int)labelSize.Height + 2`. It is then used to offset `valueRectangle.Y` up from either `captionRectangle.Top` or `clientRectangle.Bottom`, and it becomes `valueRectangle.Height`. It is a height in pixels, not a digit count, so I'll rename it `height`. In `CalculateBarPosition`, `valueRange` holds `(double)m_scale.MinValue` and sits next to `valueMax`. The expression `(barValue - valueRange) / (valueMax - valueRange)` reads as nonsense until you notice it is really the minimum. Renaming it `valueMin` makes the normalisation to a 0–1 fraction, and the zero-span guard, obvious at a glance.

This is a pure rename of locals, so there is no other way worth weighing. Both names are method-scoped, and nothing outside these methods can refer to them. I only need to make sure every use inside each method is updated: the three Y assignments and the Height assignment in the first method, and the guard and the division in the second. I'll also check that `height` doesn't shadow a field or property of that name in this class. Behaviour does not change. Any existing tests of rectangle layout and bar position should still pass as they are, and no new test is needed beyond confirming the control still compiles.